When the friend search screen closes, it releases the PvP rank container unconditionally, even when another screen created it and still relies on it. The screen should release the container only when it created the container itself, so other screens keep working.

Today DoInitialize checks TSingleton<PvPRankContainer>.instanceNoCreate. Only if that is null does it create and initialize the container with initialize(null). DoDestroy, though, calls release() whenever TSingleton<PvPRankContainer>.Instance is non-null. So if some other screen set the container up before this one opened, closing the friend search screen tears it down under that screen. The comment in DoDestroy even states the assumption that this screen created it, which is only sometimes true.

The smallest fix that matches this ownership rule is to record, in a private bool on the screen, whether DoInitialize took the creation branch. DoDestroy then gates release() on that flag as well as the existing null check. I could count references in the container instead, but that would touch other callers, and the singleton API suggests none exists. The flag defaults to false, so a screen that never initialized does not release anything. A test should cover two cases. A pre-existing container survives destroy. A container the screen created itself is released.